When a logger's OnEnabled handler throws while the logger is being enabled (FileLogger does this when no path is set), the exception reaches the caller but the logger stays marked Enabled. It should go back to disabled, so its state reflects what actually happened.

The enabling code calls logger.EventLogger.OnEnabled(this, logger.LoggerId, out cancel_enabling), and the comment there says that a throw leaves Enabled true and lets the exception propagate. So the logger appears enabled even though its setup failed. Judging by that comment, Enabled is probably set before OnEnabled runs. I still need to check exactly where that happens. Any code that later trusts the Enabled flag would treat a broken FileLogger as working.

I'll wrap only the OnEnabled call in a try/catch. The catch sets logger.Enabled back to false and rethrows, so the caller still sees the original exception. I prefer this to swallowing the exception, which would hide the misconfiguration, and to changing the order, because the cancel_enabling path that follows expects the current sequence. The comment gets updated to match. A test should enable a FileLogger with no path, assert that the exception propagates, and assert that Enabled is false afterwards.